When the database connection or transaction cannot be opened, this save method crashes with a null reference in its error handling rather than showing the real error. It should report the actual failure message and return false cleanly, without throwing from the catch or finally blocks.

Right now the method calls SqlHelper.getConnection() and then conn.BeginTransaction(), builds the SQL, and commits. Any exception lands in the catch, which calls this.tran.Rollback() unconditionally. The finally then calls this.conn.Close(). If getConnection throws, conn is null here, and so is tran if BeginTransaction fails. Both calls then throw a NullReferenceException that hides the real error, and MessageBox.Show never runs. Another risk: conn and tran are instance fields. A failed call could probably find stale objects left over from an earlier call and roll back or close those.

My fix is to set both fields to null at the start of the try. Then I guard Rollback with a check that tran is not null, and guard Close with a check that conn is not null. That fits the method's current structure better than moving to local variables or using blocks. A test should make getConnection fail and check two things: the method returns false, and the message shown is the original exception message.